BuildingStateTests, AchievementTests and ProgressTests each repeat the same long setup in their constructors: resetting the host and build config, pointing metrics at an unreachable server, and making profile "Ann" current. Each copy has to be kept in step by hand. One shared setup is wanted so the copies cannot drift apart.

Today the BuildingStateTests constructor resets UnityHost and maps "metrics.example" to a dead port. It resets ConfigSwitcher.BuildConfig, clears ProgressManager.Episodes and GameCenterBinding.Calls, adds a Metrics object with MetricsManagerScript, and runs SaveGames.Init. It then makes a new SaveGameProfile "Ann", puts it in slot 0, makes it current and calls ProgressManager.Init. Only after that does it do its own work: SpriteSet, AudioManager, CharacterManager. AchievementTests and ProgressTests run the same sequence. ProgressTests splits it with its own resets of RatingPromptLauncher, ScenarioManager, FlurryLibBinding and TapjoyWrapper.

I'll move the common part into an abstract base class whose protected constructor holds it and exposes a protected profile field. xUnit builds a new instance for each test, and a base constructor runs before the derived one, so each test still gets fresh state. It also means the shared setup always runs before SpriteSet and CharacterManager are set up.

A static helper would also work, but each class would still need its own profile field. The base class removes those fields as well.

For ProgressTests, the GameCenter clear and ProgressManager.Init now run before its own resets instead of after them. Those resets are flags and call logs, so the new order probably doesn't matter, but it is worth a check. The existing tests of all three classes should pass unchanged; they are the check on this.